The employees-and-superiors screen cannot be fully localized. Its grid column headers, its "show employees without a superior" option, and its search, export and close buttons have no English/Portuguese captions. They need translated captions like every other screen, so the list reads properly in either language.

The strings class exposes each caption as a static property that calls Text with an English and a Portuguese value, for example Departamento, Horario and DataInicio. The superiors screen is being wired up. Its grid columns are bound to number, name, department, numberSuperior and nameSuperior. It has a checkEditShowEmployeesWithoutSuperior toggle, a simpleButtonSearch button, and probably export and close buttons that use the new Export.Xls helper. None of these has a caption in this class yet. Department already has one, so I reuse Departamento rather than adding a duplicate.

I add Chapa, ChapaSuperior, NomeSuperior, MostrarFuncionariosSemSuperior, Pesquisar, BotaoExportar and Fechar, following the existing Text(english, portuguese) pattern. I keep them next to Departamento so the screen's captions stay together. The English keys, such as "SuperiorNumber", follow the compact style of "StartDate". The screen's designer or constructor still needs a look to make sure it assigns these captions. A test could check that each property returns the expected text for each language setting.